The constants for the low filter bank's corner frequencies are named lowerCenterFreq32000 and upperCenterFreq32000. The name reads as "32000", as if it were a 32 kHz rate. The filter banks they feed are called cpbFilters3_2000 and cpbFilters1_2000. The constant names should follow that same pattern so readers don't take 32000 for a sampling rate.

Today two local constants, 25.0 and 315.0, set the lowest and highest centre frequencies for the resampled filter banks. They are passed to both the third-octave bank cpbFilters3_2000 and the octave bank cpbFilters1_2000. Both banks run at fs/24, which for fs = 48000 is 2000 Hz. The suffix "32000" is meant as "third-octave, 2000 Hz", but without a separator it looks like a 32000 Hz rate. I rename the constants to lowerCenterFreq3_2000 and upperCenterFreq3_2000 to match the filter-bank field naming.

The constants are also used for the octave bank, so the "3" is not strictly accurate there. Still, keeping one pair of shared constants avoids duplicating the values, and the names now at least parse the same way as the fields. The values and their const qualifiers stay the same, and every call site passes the same arguments in the same order, so behaviour does not change. Both constructor calls need the new names or the code will not compile. No new test is needed beyond the existing build and filter-bank output checks.